The shared file lists and dialog references that the batch create, batch compress, redaction-apply and combine-PDF windows keep on MainWindow have unreadable names such as jdrfyxrRwFh, dMgfymEfiJL, jLufygdvAq4, alAfyIlQsht and VeUfyiYptTV. Nothing tells you which window owns which collection or what a flag means. In the batch create view you cannot tell that the list it adds to, clears and summarises is its own file list. These members should have descriptive names so the code can be read and safely changed. Behaviour must stay exactly the same.

The batch create view keeps its file list on the main window, not on itself. It reaches that list through ((MainWindow)App.object_0).jdrfyxrRwFh. Several places use it. The duplicate-path check looks up an entry by filePath. The add routine creates the ObservableCollection when it is null and appends cPdfDetails entries, with a separate branch for trial status. The data grid's ItemsSource is bound to the list. Reset clears ProcessStatus, the editable toggle sets bEditable, there is a protected-file check, and the output loop walks the list. The summary counts Failed, Complete, Corrupt and Skipped entries, removing a single file takes that entry out of the list, and closing the window clears the list. None of this logic is wrong. The trouble is that the member name says nothing, so each of these call sites reads as if it touched an unrelated object.

The same issue affects the fields beside it on MainWindow. dMgfymEfiJL is the batch compress view's list. jLufygdvAq4 holds the RedactionApply nag, alAfyIlQsht holds the frmCombinePDF instance, and VeUfyiYptTV is a bool that sits next to the compress settings. I'll rename them to batchCreateFiles, batchCompressFiles, redactionApply_0, frmCombinePDF_0 and bCompressResultShown. The two dialog references follow the existing TypeName_0 convention that frmCompressPDF_0, openCombinePDF_0 and redactionSteps_0 already use. The two collections get descriptive names instead. The bool gets the b prefix already used for flags like bEditable and bOriginalFolder. I still need to confirm the meaning of VeUfyiYptTV from where it is read and written before I settle on that name.

The code suggests two other options. One is to continue the observableCollection_N numbering used by observableCollection_1 through _5. I'm rejecting that because those names are just as opaque, and what matters here is telling the create list from the compress list. The other is to wrap each list in a property on MainWindow, or to cache the MainWindow cast in the view. That would tidy the repeated casts, but it changes structure and widens the review. I'll keep this a pure rename so that every access stays identical apart from the identifier.

These are internal fields used from several files, so the compiler will flag any use I miss. The batch create view, the batch compress view, the RedactionApply nag and the OpenCombinePDF nag all need updating. The redaction nag has a doc comment that mentions the old field name, and I'll update that text too so it doesn't point at a name that no longer exists. I should also search for anything the compiler won't catch: string-based references, XAML bindings or reflection that use these names. They are fields rather than properties, so bindings are unlikely, but it still needs a look. Other uses of VeUfyiYptTV and jLufygdvAq4 outside the files I'm editing need to be found too.

Order and semantics must not move. The null check before Clear in the close handler stays. The reset path still calls Clear without a null check, as it does today, and I'm not changing that here. The lazy creation in the add routine stays as is, and so does the trial-status branch. Bulk updates still run through All with a lambda that returns true. The removal handler still checks the count after Remove and empties the grid when the count reaches zero or below.

For verification, the solution should build cleanly. A behavioural check should confirm three things. Adding the same path twice is still rejected. Closing the window leaves the shared list empty. The batch summary counts still split the list by ProcessStatus after a run. A matching check on batch compress and combine PDF should confirm that both still open and close their dialogs correctly.